When a stuck program has to be stopped, the updater's fallback `taskkill` never actually runs. The command is treated as a file name inside the program folder, so only `Kill` is ever attempted. Process handles are also left open.

The log after a failed version update is misleading: "Update Version is Failed" appears only when restarting the service also fails. The log writer can throw from its own error handler.

Wanted:
- a working system `taskkill` fallback,
- accurate update-failure logging,
- no crash when closing a log that never opened.

Today `KillProc` calls `proc.Kill()` and then passes the whole string "taskkill /F /IM name.exe" as the program to `RunProcess`, with an empty argument. `RunProcess` prepends `AppDomain.CurrentDomain.BaseDirectory` to that string, so the start looks for a file named like the whole command in the program folder. That file never exists, so the fallback silently fails and lands in its catch. The catch path in `KillProc` repeats the same broken call.

I'll pass `Environment.SystemDirectory` combined with "taskkill.exe" as the program and "/F /IM name.exe" as the argument. In the launcher that builds the file name from the base folder, I'll use `Path.Combine` instead of concatenation, because `Path.Combine` returns a rooted second part unchanged while keeping relative names under the base folder.

Before running taskkill, I'll wait up to 3000 ms for the killed process to exit. That way the later `GetProcessesByName` recheck is less likely to count a dying instance. Each `Process` gets disposed, and the launchers use `using`. The other launcher near the top of the file still concatenates its path and probably needs a look too. The same fix has to go into the sibling copies of `KillProc`/`RunProcess` in the other projects.

Two smaller fixes. In the update branch, the failure message belongs before the service restart, with a separate message if `StartService` then fails. In the log writer's catch, `sw` and `fs` may still be null if opening failed, so they need null checks before `Close`.

A test should kill two sleeper instances and check:
- `KillProc` returns true on the first call;
- both instances exit;
- the log contains "Was ended";
- the log records a rooted taskkill path with "/F /IM name.exe" as its argument.